Across the application, each form compares the current edition against its own enumeration, each with different member names. The new enquiry form still checks editions called Lite, Growth, Silver, Gold, Corporate and Platinum. The reports, dashboard, employee and product forms are moving to one shared edition set: Lite, Basic, Standard, Professional, Enterprise and Premium. The enquiry form's search-field and search-option combos should trim their rows for the right tier under that shared set, the same way they do today. That keeps each edition's enquiry search matched to what it is licensed to show.

In frmNewEnquiry, two Select Case blocks on lg_Edition trim rows from search combos through BasCommon.gp_RemoveRow_SearchCombo. The first works on eEnqSearchFields. Lite and Gold drop AttendedBy, and so does Corporate. Growth and Silver drop Mobile, WebsiteURL, RefferedBy and AttendedBy. Platinum has no case and keeps every field. The second works on eEnqSearchCombo. Growth and Silver remove the widest set of options. Gold and Corporate remove LeadType and AssignedTo. Platinum removes only AssignedTo. Lite has no case and keeps everything. All of these cases are written against eEdition.

The trouble is that each form in the project has grown its own edition enumeration. The reports form uses e_Editions, the employee form uses CrmEdition and the product form uses eLicenseEdition. The loss-enquiry dashboard uses enumEdition, but with old member names. Those forms are being moved onto a single enumEdition with Lite, Basic, Standard, Professional, Enterprise and Premium. If lg_Edition holds one of those values, comparing it with eEdition members probably either fails to compile or matches by underlying number. In the second case, a tier could silently pick up another tier's trimming. This form has to follow the others onto the shared set.

I map by tier meaning, not by the numeric value of the old members. Lite stays Lite. Growth becomes Basic, Silver becomes Standard, Gold becomes Professional, Corporate becomes Premium and Platinum becomes Enterprise. The aim is that each tier loses exactly the rows it loses now. I am not changing which rows any edition loses. I considered collapsing the identical Basic and Standard branches in the first block into one case, and likewise Professional and Premium. I keep them separate so each tier stays easy to adjust on its own, and so this step stays a rename with no behaviour change.

Enterprise still has no case in the first block, so it keeps every search field, just as Platinum does now. Lite still has no case in the second block, so it keeps every search option. The comments above both blocks explain the missing-case behaviour using the examples Platinum and Lite. Platinum no longer exists as a name, so that comment's wording needs a look to stay accurate. Any value outside the six still falls through both blocks untouched, and I want to keep that fallback.

Other places probably still need a look. eEdition may be referenced elsewhere in this form or in BasCommon, and those uses should move too before the old enum can be retired. Wherever lg_Edition is assigned, it should yield enumEdition values. The dashboard's grouping of Enterprise and Premium for its SQL Server queries is separate from this form's trimming, and I am not touching it here.

A test should set lg_Edition to each of the six enumEdition values in turn. It should then check the rows left in both combos against the current per-tier expectations. For Basic and Standard, that means Mobile, WebsiteURL, RefferedBy and AttendedBy are gone. For Enterprise, every field remains and only AssignedTo leaves the options. For Lite, only AttendedBy leaves the fields and every option remains. Professional and Premium should each lose LeadType and AssignedTo from the options. A value outside the set should leave both tables intact.